The test for a tiny diagonal swipe that decides nothing, followed by a second swipe that must be ignored, only covers the "Down" level, where the correct swipe comes first and a wrong one second. Every swipe direction should be covered, so a late second swipe can never overturn an outcome in any of them.

Today ADiagonalSwipeDecidesNothingAndASecondSwipeIsIgnored loads only the "Down" scene. It sends a 3,3 finger movement and asserts the timer has not stopped. It then swipes 0,-50, which is the correct direction, followed by 50,0. Finally it disables LevelManager so the scene stays, runs two frames, and expects LevelCompleted and not LevelFailed. That catches a regression only for one direction and one particular wrong second swipe. A bug where, say, the Left handler lets a later swipe flip the result would pass unnoticed.

I'll loop over all four directions with a matching correct vector: Left (-50,0), Right (50,0), Down (0,-50), Up (0,50). For each, the second swipe is the exact opposite of the first, which is the clearest wrong move. That seems better than keeping a fixed perpendicular second swipe. The assertions stay the same for each case. Scenes.Swipe probably loads a fresh scene on each pass, but I still need to check that Globals state resets between iterations, or the later cases could pass on stale flags.